The URL store opens the Central Administration root site collection on every use and never closes it. Over time, redirects and the shortener page leak SPSite objects and memory. Every site it opens should be released once the work is done.

Today the UrlStore constructor takes service.Sites[0], which yields a fresh SPSite. It hands that site to ShortenerList and then drops its own reference, so nothing ever calls Dispose on it. UrlStore is created for every redirect request and, through UrlShortener, for every shortener page load, so each one leaks an SPSite. I'll keep the site in a field and make UrlStore implement IDisposable so its owner decides when the site closes. I won't dispose inside each member, because ShortenerList keeps using the site across calls.

Ownership then has to flow upward. UrlShortener owns a UrlStore, and UrlShortenerWithPrivileges owns a UrlShortener, so both become IDisposable. Callers dispose them: the redirect handler once it has read the long URL, and the page once MakeControls has run. A disposal that is skipped when an exception is thrown still leaks. Testing would probably need a fake site to check that Dispose reaches it exactly once.